The colouring method where one char colour applies across the whole map is spelled differently from file to file: PerGlobal in the tile code, and Fixed, Overall or Global elsewhere. Now that project settings live in one shared class, the tile code has to use the name that class and the CTM loader use, PerMap. Until then the tile code's multicolour checks do not line up with the rest of the project. In MCM, whole-map multicolour projects must keep scrolling tiles in bit pairs and reporting cells as multicolour.

In this file, three places decide whether a tile or cell is multicolour: ScrollLeft, ScrollRight and CellIsMulticolour. Each checks the display mode first. Under MCM, each then branches on settings.ColouringMethod. For the whole-map case they test ColouringMethods.PerGlobal together with settings.Colr_Chr > 7. For PerTile they look at the tile's own Colour, and for PerChar they use ContainsMulticolourChar or the char image's Colour. The two scroll methods turn a true result into a 2-bit shift, and CellIsMulticolour returns true.

The problem is the name. The new CP_ProjectSettings sets PerMap as its default. The CTM reader maps method byte 0, and any unknown byte, to PerMap. Other code is moving from Fixed, Overall and Global to PerMap. Once the enum settles on PerMap, PerGlobal probably no longer exists, and this file will not build until the three checks use the same member. I considered keeping PerGlobal as an alias inside the enum. That would leave two names for one meaning, which is the confusion being cleaned up, so I rename all three uses and leave the conditions alone. The Colr_Chr > 7 test stays, because bit 3 marks multicolour. The PerTile and PerChar branches stay too. The enum definition itself, and any other users of the old names, still need a look.

A test should build settings with DisplayMode MCM, ColouringMethod PerMap and Colr_Chr above 7. It should check that CellIsMulticolour returns true and that ScrollLeft and ScrollRight move pixels in pairs. It should also check that a Colr_Chr of 7 or below, or HiRes mode, gives single-bit behaviour.